The in-game controller scripts (InGameAssult and its siblings for the other maps) use boolean fields named `adsss`, `admobsss` and `isWavesBool`. The names say nothing about their purpose. One decides whether the level-failed ad has already fired, one whether the level-complete ad has already fired, and one whether the "WAVE 1" banner has been shown. Anyone reading or changing the ad or wave logic has to trace every use to find out which flag does what. The fields should get names that state their meaning, the comments that mention them should match, and gameplay and ad behaviour must stay exactly the same.

Here is what the code does today. In `Start`, `isWavesBool`, `adsss` and `admobsss` are all set to false. In the per-frame block, while `DisplayTimer.isGameOver` is true, `adsss` guards `AdsManager.Instance.LevelFailleddd()` so it runs only once. `admobsss` does the same for `AdsManager.Instance.LevelCompleteee()` in each of the four cleared-level branches. `isWavesBool` becomes true once "WAVE 1" is shown, which requires both `CharacterDamage.death_counter` and `HealthScript.death_counter` to be 0. It goes back to false when "WAVE 2" is shown, which happens when either counter equals 4. The logic is fine; the problem is purely readability. `adsss` and `admobsss` are nearly identical, and nothing suggests that one means "failed" and the other "cleared". The existing comments even have to explain the flags, which is a sign the names aren't doing their job.

I'm choosing names that read as a question the code asks. `isFailAdShown` replaces `adsss`. `isClearedAdShown` replaces `admobsss`, which also matches the `Dialog_Cleared` naming already used in these branches. `isWaveOneShown` replaces `isWavesBool`. That last one needs some care because the flag is cleared again when wave 2 appears. Still, "wave one has been shown and wave two hasn't reset it yet" is what a true value means in both conditions, and it reads correctly in `!isWaveOneShown` for the first banner and in `isWaveOneShown` for the second.

The code suggests a bigger cleanup. The four "if not shown, call LevelCompleteee, set flag" blocks could become one helper, and the same fields and blocks repeat across InGameAssult, InGameBank, InGameBuilding and InGame, so a shared base class would also make sense. I'm not doing either here. A pure rename is easy to review and cannot change behaviour. Merging the per-map controllers would touch scene wiring and deserves its own change.

The rename has to be applied everywhere these names appear. That means every reference in InGameAssult: the declarations, `Start`, the game-over block, all four cleared blocks, and both wave conditions. The sibling controllers InGameBank, InGameBuilding and InGame declare the same three fields and need the same new names, or the scripts will drift apart. Several comments mention the old names, such as "The adsss flag keeps the failure ad…", "admobsss limits the completion ad…" and "sets isWavesBool so it…". Those need updating too, or they will point at identifiers that no longer exist. Afterwards I'll search the project for the old names to catch anything left over, and check whether any other script reaches into these fields. That seems unlikely, since they are private.

On serialization: the fields are private and I don't believe any of them carries `SerializeField`, so Unity probably stores no inspector data for them. Renaming them should not lose scene or prefab values, though a quick check of the declarations confirms it. The public fields next to them, like `wave_text`, `death_text` and the dialog objects, stay untouched, so no inspector references break.

For verification, the project must compile with no leftover references. After that, behaviour should match the old code. On game over, `LevelFailleddd` is called exactly once per scene load even though the block repeats every frame. Clearing any of the four modes calls `LevelCompleteee` exactly once per scene load. "WAVE 1" appears at zero kills and "WAVE 2" when a counter reaches 4. A playthrough that fails once and clears once in a scene, while counting ad calls, would pin this down.